The browse and save tests each spell out the same seven-step check of the trial's buy prompt: cancel first, then accept and expect exactly one store page. Keep that check in one place, so both tests stay identical and easy to extend.

Today the browse test swipes past the last day and the save test clicks the first image. Both then run the same sequence. They assert the prompt text and answer cancel. They repeat the gesture and answer ok. They wait until the device reports "store: details of" the all-zero id, and assert there is exactly one "store:" message. Only the gesture and the prompt wording differ. Any later change to how the store is expected to open would have to be made twice.

I am moving the sequence into a static helper on the shared PhoneTest base, next to Until. It takes the device, the gesture string and the expected prompt. I am not folding in each test's follow-up assertions, because those differ: the browse test checks the tray and the screen, and the save test checks that nothing was saved. The helper must keep the same order. The single-store assertion is what shows that cancel opened nothing, so it must stay.